ButtonControl's setup code is hard to read. The method that runs once to wrap the button is spelled "initiatize". In the code that builds the wrapper parent, the locals have opaque or misleading names: "llRect" and "ccRect" for the two RectTransforms, and "LocalScale" written like a property rather than a local. Anyone tracing how the wrapper takes over the button's position has to decode which rect is which. The names should say what they hold, and the typo should be fixed. Behaviour, layout and animation must stay exactly as they are. This is one part of a cleanup of poorly named variables across several scripts.

Today LateUpdate checks whether `state == -1` and whether the transform has a parent. If so, it calls `initiatize`, a private method whose name is misspelled. That method either builds a wrapper parent through `createParentTrans` or does the other branch, guarded by `opened`. The wrapper builder creates a new GameObject with the button's name and reparents the button under it. It restores the button's scale from a local called `LocalScale`, then adds an Animation with the idle, hover and click clips. Next it adds a RectTransform to the new parent (`llRect`) and reads the button's own RectTransform (`ccRect`). It copies size, anchored position and pivot from the button to the wrapper, puts the wrapper at `buttonPos`, and zeroes the button's local position.

The cost is readability. In the rect juggling it is easy to confuse which object receives which value. The comment says the wrapper takes the button's old place, yet the code refers to "ll" and "cc". I'll rename `llRect` to `parentRect`, `ccRect` to `buttonRect`, and `LocalScale` to `localScale`. That last one is a local, and the Unity property `transform.localScale` sits on the same lines, so I'll check that the right-hand side and the assignment still bind correctly. Inside a method a local named `localScale` does not clash with the member access `transform.localScale`.

Fixing `initiatize` to `initialize` means updating its single call in LateUpdate. The method is private and not a Unity message, so nothing resolves it by string and no serialized data depends on it. I'll still search the project for any `SendMessage` or reflection use of the old name. `currentPos` and `newParent` already read fine, so I'll keep them. The order of every assignment stays exactly as it is, because anchoredPosition and localPosition interact and reordering them could move the button.

There is nothing new to test. A quick check in the scene should confirm that buttons still end up in the same screen place and still play their animations, and that the project compiles with no leftover references to the old names.